When holes are coloured by the temperature check, they and the legend use the fixed BlastIQ scale colours. The colours a user chooses in the blast's settings for cold, warm, hot and extreme dip temperatures are ignored. Both the holes and the legend should follow those settings.

The hole class overrides some colouring, but ExceptionColour falls back to the base for every mode. For TemperatureAll that means the BlastIQ scale, even though SPUserSettings carries DipTemperatureColdColor, WarmColor, HotColor and ExtremeColor. The legend code builds its four temperature entries from scale[0..3], so it disagrees with what the user picked too. I'll override ExceptionColour on the hole. Only in the temperature mode, and only when _HoleException lies between 1 and 4, it picks the matching settings colour. Every other check keeps the base path.

The settings come from the owning SPBlast. A hole with no owner, or whose owner is not an SPBlast, has no settings and falls back to the base colour. Exception values outside 1 to 4 fall back as well. The legend must change with it, or it will show different swatches from the holes. A test should set custom colours, colour the holes by temperature and check that each band, and the legend, uses them.